The WebP helper class has picked up clutter. Many methods store the result of a download in a temporary variable, read it, and never use that variable again. Other methods build a memory stream into a local only to return it on the next line. The code that writes the native library to disk also builds the file name again from its parts instead of using the value already worked out for it. I want this tidied so the methods are shorter and easier to read, with no change at all in what any method returns, throws or writes to disk.

Right now the same two-step pattern appears in almost every method that fetches a remote image. The method calls DownloadImage(sourceUrl), stores the stream in a local named stream, passes that local to ReadByte, and stores the result as webpdata or bytes. Nothing else reads the stream local. The lossy encoder and DownloadImage itself both create a MemoryStream in a local and return it on the next statement. None of these locals are used anywhere else, so they only add lines and names a reader has to follow.

I plan to inline them. Where a method needs the bytes later, it gets them directly with ReadByte(DownloadImage(sourceUrl)) and keeps the existing name: webpdata in the scaling methods, bytes in the one that already uses that name. In the plain decode method the bytes are used only once, so the call can go straight into webp.Decoding. The two MemoryStream cases become a direct return. Order of evaluation does not change: download, then read, then decode. Any WebClient exception still surfaces at the same call, and the catch blocks around the encoder see exactly the same failures as before. I am keeping the nearby comments about buffering the whole response, because they still describe what happens.

The DLL extraction is the one place that is not purely cosmetic. It writes the file with name + ".dll" even though the method already has a dll value. Before I switch File.WriteAllBytes to dll, I need to look higher up in that method and confirm that dll really holds that same relative path. If it were built differently, for example with a directory or a different extension, using it would change where the library lands. That would be a behaviour change hiding inside a cleanup. If they match, using the one variable means the existence check and the write cannot drift apart later.

I am deliberately not restructuring anything else in the same pass. I am not adding using blocks around the downloaded streams, merging the near-duplicate scale methods, or changing how DownloadImage handles its WebClient. Those are separate changes with their own risks, and mixing them in would make this one harder to check as behaviour-neutral. No other file should need edits, because no signatures change.

As for tests, a refactor like this is best pinned by checks that the outputs are the same before and after. Encoding a known bitmap should produce a stream with the same bytes, and decoding or scaling a fixed WebP payload should give bitmaps of the expected dimensions. An unreachable URL should still raise the same exception type from the download path. If there is a test around DLL extraction, it should confirm the file is written under the same name in the working directory as before.